The hardware tree page has no component test. Nothing checks that it groups hardware by kind, nests each system under the hardware it runs on, or nests each service under its system. I want a test that covers this. A regression in the tree's nesting or group order would then be caught, instead of slipping through while the other list pages stay tested.

The list-page tests in this class probably cover the per-kind list pages, which is why they import the Shared.Rcl namespaces for AccessPoints, Desktops, Firewalls and so on. They do not cover HardwareTreePage in Shared.Rcl.Hardware. That page builds a three-level view: hardware grouped by kind, the systems whose RunsOn names that hardware, and the services whose RunsOn names those systems. I want one bUnit test that seeds a Server "pve1" and a Switch "sw1", plus a SystemResource "vm1" running on pve1 and a Service "web" running on vm1. The test renders the page and waits for a single descendant selector that covers the whole chain: hardware-group-Server, then hardware-item-pve1, then system-item-vm1, then service-item-web. Using one selector proves the nesting rather than mere presence. This relies on the component emitting those data-testid attributes, which still needs a look.

Two edge cases matter. First, group order: the titles should read Server then Switch. Second, hardware without systems: sw1 must contain no system-item elements, so systems do not leak into the wrong group. I use WaitForElement because the page probably loads asynchronously from the store. The new usings for Services and Shared.Rcl.Hardware are the only other edits this file needs.